The terminal dialogs show no Polish texts on their labels, buttons and tabs. Only the terminal list is translated. Users opening a terminal's dialog see default or empty captions for name, TAID, active flag, description, connection settings, the find-terminals and connection-test buttons, and the main/additional terminal tabs. All these texts should appear in Polish, like the rest of the application.

Right now this presenter sets SystemObjectCode, exposes the terminal Proxy and overrides FillView, but it does not override LocalizeView. Whatever captions the view has by default stay in place, so none of the terminal texts reach the labels. I want to override LocalizeView, call base.LocalizeView() first, and then assign each caption on TypedView from TerminalLocalization. FillView is the wrong place because it fills data. The texts should be set before the view loads so the user never sees a blank caption flash by. The sibling terminal presenter needs the same override. This one also has the main and additional terminal tabs, so it sets MainTerminalTabName and AdditionalTerminalTabName as well.

TerminalLocalization already has the name, TAID, communication and mode texts this code relies on. It still needs Polish strings for finding terminals, the connection test, and the main and additional terminal tabs. A test should open a terminal dialog through its presenter and check the visible text of a control. The find-terminals button should read "Znajdź terminale". It would also be worth checking a tab caption on this dialog.